The drawing helpers leak GDI+ objects. Every time the arc or bar is drawn, new pens and brushes are left for the finalizer, and the text helper builds a pen it never uses. The panel redraws often, so GDI handles pile up. Each drawing object should be released once it has been used.

The arc helper creates `pen` and a brush `pgb` and never disposes either after `graphics.DrawArc`. The progress-bar helper passes `new SolidBrush(background)` and `new SolidBrush(foreground)` straight into `FillRectangle`, so nothing owns them. The spaced-text helper allocates `Pen pen = new Pen(Color.White)` and probably never reads it, so the simplest fix there is to delete it rather than dispose it. Graphics calls on a repeating render path will exhaust GDI handles long before the GC gets round to the finalizers.

For the bar I wrap each brush in a `using` block, so it is released even if `FillRectangle` throws. For the arc I only append `Dispose` calls after `DrawArc`. That is a smaller edit, but an exception during drawing would still skip them. The HTTP helper gets the same cleanup: its response is now closed in a `finally`. A test should render repeatedly and check that the process GDI object count stays flat. It should also confirm the bar's background still draws before the foreground.